The track-order dialog still writes control tracks through the old `set_Steuerspur` setter, while the rest of the code base now sets `Steuerspur(index)` as an indexed property. The dialog should do the same, so that it keeps building against the changed program-section API and the code stays consistent.

In `DlgVfsSpurOder`, when a track is selected, the code loops over every `HlpIntInfo` in `lbo_spuren.Items`. For each one it calls `m_programmabschnitt.set_Steuerspur(item.Index - 1, False)` to clear any track left over from an earlier choice. It then calls `set_Steuerspur(..., True)` for the selected item. Other callers, such as `AnwRezept`, `ImpAufkohlungProgrammEingabe` and `DlgVfsSollwertUnd`, are moving from the `set_`/`get_` method form to indexed property assignment. This call site has to follow, and the setter method probably goes away.

I keep the behaviour exactly as it is and only change the syntax to `Steuerspur(i) = value`. The index stays 1-based minus one, as the comment says: track 3 goes to slot 2. The clear-all pass still runs before the selected track is set to True, so the selected track ends up True even though the loop also clears it. I also drop the stray blank line. A test should check that after a selection only the chosen track's slot (Index − 1) is True and every other listed track's slot is False. It should also check that `Me.Tag` still gets the matching `Ziel_No`.